The hero select screen hardcodes its game rules as bare numbers: six hero slots, a 100-coin unlock price, and the stored value 1 meaning "hero unlocked". The same kinds of values appear as literals elsewhere too, such as level unlock prices, the continue cost, chapter sizes and gift timers. Changing the roster size or a price means finding every copy, and if one is missed, the affordability check and the amount deducted can disagree, or the slot array and the loops can drift apart. Each of these values should be defined once and shared, with no change in how the game plays today.

In GameHeroSelectUI, the number 6 appears three times. It sizes HeroItems, bounds the loop in UpdataHeros, and divides the scroll content width to get one hero's share before the scroll is positioned on the current hero. GetHeroByCoin checks that the coin count is at least 100. UpdateCoinCount then subtracts a separate literal 100. UnLockHero writes 1 under KeyHeroData plus the hero number, and UpdateHero compares the stored status against 1 to choose between the play and lock buttons. These are pairs that must stay equal, but nothing ties each pair together. That is the real cause of the problem: the price check and the deduction, and the written status and the compared status, are independent literals.

I'm going to have these sites read shared values on GameData: a hero count, a hero unlock price, and an unlocked-status value. GameData already holds the PlayerPrefs keys, so game constants naturally belong there too. I could use a private const inside this class instead, but the same values (level unlock price, level unlocked status, chapter counts, continue cost, gift timers) are duplicated in GameLevelSelectUI, GameCompleteUI, GameOverUI, GameLogic and ScrollLevelSelectScene. A per-class const would only move the duplication around. So those files need the same treatment in the same pass. The level unlock price and the hero unlock price should stay separate values even though both are 100 today, so one can be tuned without affecting the other.

Some edge cases matter here. The width division currently uses 6.0f. If the hero count is an int, dividing rect.width (a float) by it is still a float division, so the result does not change. The 1104.0f centering offset and the default of 0 in the GetInt calls are not part of this change. Unlocked heroes written earlier as 1 must still read as unlocked, so the shared value has to be 1. The comments in this file still say "six heroes" and "exactly 100", and those need a look so they don't go stale once the numbers live elsewhere.

A test should check these things. A player with exactly the unlock price can unlock a hero and ends with zero coins. A player with one coin less cannot unlock. The value that UnLockHero stores is the value UpdateHero treats as unlocked. The HeroItems length matches the loop bound. The scroll position for each heroNum is the same as before.